The single-play tests cover one scenario twice. One test stops the home server, waits for the sync to fall back, and checks that single-play mode stays on and the seven queued entries are kept. A second test drives the same server-down sync until it stops after five attempts. Each test sets up a whole scene, so the suite is slower than it needs to be. The server-down behaviour should be covered by one test that checks everything the two tests check now.

Both tests start the same way. Each calls Login, then SaveGames(3, 4, 100), then queues events. The fallback test then stops the home server, starts single mode, and waits for CheckNetworkNow. It asserts that IsSinglePlayMode is true and that "PopDataCnt" in SecurityPlayerPrefs is still 7. The five-attempt test goes further. It waits until the private retries count reaches 5 and the network check passes, lets 30 more seconds pass, and then checks that the count is still 5 and what MainSync does. Its setup probably already takes the server down the same way, but I need to confirm that before merging. If it does, the fallback state is already reached along that path, so the separate test adds only setup cost.

My plan is to delete the fallback test. I will add its two assertions to the five-attempt test, after the 30-second wait and before the retries check. That way they hold after retrying has fully stopped, which is a stronger check than at the first fallback. I will rename the test to describe both behaviours. The merged test should show that the mode stays on, the queue is not dropped, and the retries stay capped at five.